While the camera is locked on a target, the "near target" state becomes true once the camera lines up with the lock point. It stays true even after the camera drifts away. It should become false again when the camera is no longer aimed at the target, so anything that depends on alignment reacts correctly.

In the branch that runs while a lock target exists, I compute the normalized direction from the main camera to LockTarget.LockTrans and compare it with the camera's forward vector. If their dot product is above 0.9998f, NearTarget is set to true. That is the only thing this branch ever does to NearTarget. Once the flag is set, it stays true for as long as the lock lasts, even if the camera swings away. The existing comment admits that only losing the lock target clears it. The else branch probably handles that clearing, though I still need to check what it does.

The fix is to assign the comparison result directly, so the flag follows the current alignment every frame. I am not adding hysteresis or a second threshold, because the task asks only for the flag to become false when the camera is no longer aimed at the target. A test should lock onto a target, align the camera until NearTarget is true, rotate the camera away, and then check that NearTarget is false while the lock is still held.